Embossing misses the last element of each worker's range. When a closed outline crosses the mesh's final face, that face is never split where the outline leaves the mesh. An open curve running along the mesh edge also leaves the last vertex unraised. The result is a wrong relief at mesh boundaries. Every face and vertex should be processed, and a face that two workers share should be split only once.

V3_2_ loops from start while i < end, so face end is skipped. The threadJob vertex loop does the same with from and to. The symptom is that the mesh's last face and last vertex are never touched, so the ranges handed out probably treat end as the last index rather than one past it. I am going to make both loops inclusive rather than change how the ranges are split up, since that splitting happens elsewhere and still needs a look. The catch is that adjacent ranges may then share a boundary index. For vertices this is harmless, because both workers compute the same height. For faces it is not: doneTriangles.TryAdd would reject the second insert, but newMeshTriangles.Add would still add a duplicate quad. So I'll add the quad only when TryAdd succeeds.

Tests should pin down both ends. One should check that a closed outline crossing the last face yields a split vertex at y 16 with the expected x. Another should check that an open line along y 16 raises all four vertices on it, including the mesh's last vertex, to full height.